The firmware update routine works out the number of 140-character lines from the file contents separately in three places. The line count used for writing should be the same step count the update works with everywhere, so the writing loops, the handshake checks and progress stay consistent.

Right now the update sends lines 0 up to (_FirmwareFileContents.Length / 140) - 3 via _Reader.send(Substring(i * 140, 140)). After each line except the last one of that batch (i < count - 3) it sleeps 100 ms and reads the reader's answer. It then requests eeprom write activation and writes the final two lines, from count - 2 to count - 1. Each bound repeats the same integer division, so any trailing partial line is dropped. I want all three bounds to use _UpdateSteps. That field probably already holds this count for progress reporting, but I still need to confirm it is set as Length / 140 before this code runs, or the split between flash and eeprom lines would move.

One value stops the loops and the progress events from drifting apart. A very short file, with count below 2, still gives a negative start index, so I keep that in mind. A test should feed content of k × 140 characters and check three things: k - 2 sends happen before activation, k - 3 answers are read, and exactly two lines follow it.